Two problems in the Preferences form. If I open it and save without touching anything, the login panel colour changes: it should stay at its DarkKhaki default, but it is overwritten by whatever the panel-colour button shows. Also, Cut, Copy and Paste in the menu do nothing, so I can't edit the category text box from the menu. Saving should leave colours alone, and those three menu items should work.

When no panel colour is stored, the form's load code falls into the else branch and gives btnPanelColor a Gainsboro background. Saving probably reads the colour back from that button, so an untouched save writes Gainsboro as the login colour. The login panel's real default is DarkKhaki, so that is the colour the button should start with. I'd rather fix the starting value than add a "changed" flag: the button is meant to show the current colour, and once it does, the save path needs no change. The record colour has its own branch, and a save with no edits must leave it unchanged as well.

The Cut, Copy and Paste menu items have their text set in the designer, but no Click handler is attached, so I need to wire all three and write the handlers in the form. The category text box is the obvious target. Cut must remove only the selected text and put it on the clipboard, and Paste must insert at the caret. The tests should check that an untouched save leaves PnlLoginColor at DarkKhaki and PnlRecordColor unchanged. They should also cut the first three characters of "Games" from txtBoxCat, which leaves "es", then paste them back to get "Games".